The logic-formula editor passes the type id to its query parameters with an unneeded explicit cast to object, in both the load and the save path. This adds clutter and hides which parameter overload is chosen. The calls should read plainly, with loading and saving unchanged.

Today both the load query (Select Vzorec From LogikaSoustr filtered by @pId_Typ, ordered by IdVzor) and the later save block bind @pId_Typ by casting intIdTyp to object before calling adoSQLite.AddParameter. If AddParameter only takes an object value, the cast is redundant, because the int boxes implicitly anyway. If there is a more specific overload, the cast forces the object version for no clear reason. Either way, dropping the cast in both places reads better and keeps the two call sites consistent. Other helpers, such as AddParameterAsDouble, are not affected.

Before I remove it, I need to check AddParameter's overloads in the data-access helper. If an int overload exists, the call will bind to it, and I must confirm it gives SQLite the same value and type, so the Id_Typ filter still matches the same rows. A test should load a known Id_Typ and check that the text boxes fill in IdVzor order as before. It should also check that saving still updates the row for that Id_Typ.